Tag handling in the repository access code is unreliable. The flag that marks tags as changed shares bits with other flags, including AuditMaskAssigned, so they are confused with each other. Re-assigning a tag that is pending unassignment also leaves it missing from the local tag list. Both should behave correctly.

The flags enumeration gives Tags the value 0x41. That is not a single bit: it overlaps AuditMaskAssigned (0x40) plus the 0x01 bit. Setting Tags therefore probably also marks the audit mask as assigned, and a bitwise test for Tags can match when only the other flags are set. Tags needs its own bit. The next free one after 0x40 is 0x80. I will check that no other member uses 0x80 and that no code or stored value relies on the old number.

In the assign path, when tagReference is in tagsToUnassign, the code removes it from that set and returns at once. The comment says the tag is added back to the local list further down, but that code is never reached. Unassigning probably already took the tag out of this.tags, so the tag disappears locally. The simplest fix is to add it back to this.tags inside that branch before returning, and to correct the comment. Routing the call on into the normal assign path would send a server request, which is what the early return is there to avoid.

One edge case still needs a look: whether unassigning really removes the tag from this.tags. If it does not, the tag would be listed twice. Tests should cover unassign followed by re-assign: the tag appears exactly once locally, no server request is queued, and the Tags flag is distinct from AuditMaskAssigned.